The loader that restores a saved project from the PHP web service is hard to follow because of its local variable names. The two rename maps are called replacedNameList1 and replacedNameList2, so a reader must look back at a comment to learn which holds detonators and which holds explosives. A borehole in one loop sits in a variable named after a charge rule, and the deserialized offset data is called boreholeInformation. I want names that say what each variable holds, matching the sibling loaders, with loading behaviour left exactly as it is.

Today this loader builds two lists of replacedName entries while it imports detonators and explosives. Each entry maps an incoming name to the name it was stored under. Later loops use the lists to repoint charge rules' ExplosiveName, each borehole's ICE and DN, and each connection's DN. The only way to tell the lists apart is the numeric suffix plus a comment saying the first is for detonators and the second for explosives. Confusing the two at any of the lookup sites would silently repoint a reference to the wrong catalogue, and nothing in the name would warn a reader.

I'm renaming replacedNameList1 to replacedDetonators and replacedNameList2 to replacedExplosives. Those are the natural names, and they line up with the sibling loaders, which already use replacedNamesDetonators and replacedExplosive and are getting the same cleanup (auxD, replace and d become phpDetonator and phpExplosive). I considered merging the two lists into one map keyed by kind. That would change behaviour, because a detonator and an explosive could share an original name. It would also touch every lookup's logic, so plain renames are the right scope here.

Two other names are misleading. In the loop that rewrites a borehole's ICE, the local copied from MainPHP.boreholes[i] is called finalChargeRule, probably pasted from the charge-rule loop just above it. It holds a borehole, so I'm calling it phpBorehole. The deserialized boreholesOffSetToSave object is called boreholeInformation, which says nothing about offsets. Naming it boreholesOffSet ties it to its type and to Main.LineBoreholesOffSetBackup, which it fills.

The edge cases are about scope, not behaviour. Each new name has to be unique in its scope. phpBorehole lives only inside the if block. boreholesOffSet still needs a check against any other local or field of the same name in that method. Other locals such as finalBorehole and finalCon I'm leaving alone; they are accurate enough. The ICE rewrite, like the others, works by changing a local that refers to the list element. That probably means the PHP borehole type is a class, and renaming the local doesn't change it. The guard condition on the offset backup keeps the same checks against null and Count > 0. Both index loops keep the same bounds, the Borehole1 count and the OffSet1 count.

Nothing outside this method refers to these locals, so no other code should need edits for this file. The comments mentioning "the first is for detonators, the second for explosives" could be trimmed, since the names now say that. The comments still read correctly, so they can stay as they are. I'll make the matching renames in the sibling loaders at the same time so the conventions agree across them.

Since this is meant to be a no-op, a test should load a saved project whose detonator and explosive names clash with existing catalogue entries. It should then check that charge rules' ExplosiveName, boreholes' ICE and DN, and connections' DN all resolve to the stored names, the same as before the rename. A second case should load offset JSON with at least one Borehole1 entry and check that LineBoreholesOffSetBackup gets the same vectors, line numbers and offsets. Finally, a case with empty or null offset data should check that the backup is not rebuilt.